Three small problems need fixing in the hair studio code. Setting CD should derive OD as three quarters of the recomputed FD, not half, because the current ratio produces the wrong value. Changing hair length with no hair sectors loaded still shows the progress screen, which may then have no work to dismiss it. Two color-change requests arriving quickly can both start a background run.

In the CD setter, cd is stored, fd becomes (int)(cd / 0.5), and od is set to (int)(0.5 * fd). The ratio for od should be 0.75, so cd = 500 gives fd = 1000 and od = 750. I'll update the doc comment to match. Other code that relies on od being half of fd probably exists and needs a look. A test should set CD to 500 and check fd and od. In ChangeHairLengthBy, ShowScreen(true) runs before the null check on hairsSectors, so when there are no sectors the progress overlay opens even though no work follows. Wrapping only that call in the same null check is the smallest fix. setStatus can still run unconditionally.

For the color change, isColorChangeRunning is checked on the calling thread but only set inside the Task body. A second call can pass the check before the task starts running. Setting the flag before creating the task closes that gap for calls from one thread. A lock or Interlocked would also cover calls from several threads. I'll need to check that every exit path, including exceptions, still clears the flag.